Users built by the user factory have no floor group list and no door group access map. Code that adds a floor group or sets door group access on a new user fails with a null reference. Every fresh user should come with these collections ready to use, like the alarm group ones.

Right now `Create` initialises `AlarmGroups`, `AlarmGroupAccessMap`, `DoorGroups` and `FloorGroupAccessMap`, but it leaves `FloorGroups`, `DoorGroupAccessMap` and `Blob` null, and a comment says so. So anything that calls `user.FloorGroups.Add(...)` or sets `user.DoorGroupAccessMap.AccessType` on a freshly created user throws. I could make every caller null-check, but that spreads the same guard through the code. Giving the new user an empty `List<User.FloorGroup2>` and a new `UserAccessMap` fits the pattern the factory already uses for the alarm and door collections. `Blob` stays null, so I update the comment to say only that.

The test should pin the behaviour down. It creates a user through `UserFactory.Create("Ann", "Smith")`, adds a floor group, sets an access type on the door group access map, and asserts a single floor group. Whether serialisation or the importers depend on these properties being null for new users still needs a look. Probably nothing does, since the alarm maps are already non-null.